The level and store page menus turn pages from swipe flags, but no menu component writes those flags from a real finger movement. Test scripts also have no way to perform a swipe. I want a sideways swipe to turn the level pages one page at a time, and a plain tap on an icon to turn nothing. The store should ignore swipes while a purchase is being processed. Scripted tests need to cover all three cases.

Scene_Swipe_Level and Scene_Swipe_Store react to the Swipe_Left and Swipe_Right prefs and clear those flags themselves. They need a writer. I am adding Scene_Swipe_Detect as a separate component next to them, so the touch handling is not copied into each reader. It follows the first touch from Began to Ended. It writes a flag only when the sideways move is larger than SwipeDistance and larger than the vertical move, so a tap writes nothing. The test player also needs a "swipe left/right" command. The command presses on no object, so no icon collider receives the touch. It then moves the touch four times by a twelfth of the screen width, a third of the width in total, and releases. That total only clears the default SwipeDistance of 100 when the screen is wider than 300 pixels, which I probably need to check for the test screen. Setting the pref directly in the script would be simpler, but it would skip the touch path that I actually want to test.

The test should check three things. First, after left, left, right on the level menu, PageLevelNumber is 2, "print: Forward to 3" was printed, and there are exactly three prints. Second, a tap on Icon adds no print. Third, with IAP_Processing set, a store swipe leaves PageStoreNumber at 0, leaves Swipe_Left at 0, and adds no print.